The 001 copy (`Activation`) and the 002 copy (`App.Licensing.AesCipher`) each carry their own version of the four flag builders. On the 001 side, `BuildExponentFlags`, `BuildPrimeFlags`, `BuildExponentPFlags` and `BuildPrimeQFlags` are hand ports. They use text ids shifted by 940 and a matching set of value readers. Only a test comparing every flag combination keeps them in line with `BuildSummary`, `BuildAlternateSummary`, `ComputeMd5Hex` and `ComputeMd5Digest`. I want each builder written once, with the 001 entry points kept under their current names and signatures. That way the two copies cannot drift apart and fixes land in one place.

Today each of the four 001 builders passes a base text id and a "fourth value" reader into one of two private helpers. `BuildExponentFlags` and `BuildPrimeFlags` go through `JoinValues`, which concatenates `GetStaticValueTwo`, `Seven`, `Eight` and the fourth reader. It puts a separator only after text that is already there. `BuildExponentPFlags` and `BuildPrimeQFlags` go through `HashValues`. That helper calls `SetMachineKeyStore(true)` and creates an `MD5CryptoServiceProvider`. For each flag except an unset first one it appends two formatted bytes of an MD5 via `HashPick`, then finishes with bytes 1 and 9 of the hash of the whole text. Every format and separator text comes from `Resources2.StringTable.eh1msj65w` at offsets from the base id. The header comment says those ids are the 002 ids less 940.

The trouble is that this duplicates logic that already lives on the 002 copy as `BuildSummary`, `BuildAlternateSummary`, `ComputeMd5Hex` and `ComputeMd5Digest`. Equivalence rests on three things. The 940 shift must hold for every one of the many id offsets. The reader mapping (Two/Seven/Eight, plus Six, Nine, Ten and Five for the fourth) must be right. And a test must loop over all 16 flag sets. A change on either side needs the same change on the other, and nothing in the code itself enforces that.

I'll make the four 001 methods hand straight to their 002 twins. I keep `[MethodImpl(MethodImplOptions.NoInlining)]` and the existing signatures so callers see no difference. The alternative is to move the code into `Activation` and have `AesCipher` delegate. That would also remove the duplication, but the 002 methods are the originals the ports were checked against. The related changes also settle on one home per piece. The Rijndael code stays on `AesCipher`, and `Activation`'s wrappers hand on to it. For `GetSeptenaryValue`, the 002 copy now hands to `Activation.eU6N9U8ak`, because that reader was written on the 001 side. Picking the side that already holds the real implementation keeps the ownership rule simple.

I need to be careful about edge cases. With all flags false, `BuildExponentFlags` and `BuildPrimeFlags` must still return "". The existing test asserts this for `BuildSummary` and `BuildAlternateSummary` too, so delegating keeps it. The MD5 builders no longer call `SetMachineKeyStore(true)` themselves. The 002 `ComputeMd5Hex` and `ComputeMd5Digest` probably do the equivalent, but I should look before relying on it. The values now come through the 002 readers rather than `GetStaticValueTwo` and the rest. The old equality test says the results match, though the two sides keep separate caches.

Once the builders delegate, `JoinValues`, `JoinValue`, `HashValues` and `HashPick` have no callers and can go. So can the `System.Security.Cryptography` using, and the header comments get reworded. The same cleanup applies to the Rijndael port in the other `Activation` part. Its key fields, constructor and `RunRijndael` go, and only the one-line wrappers stay. In the tests, `PortedBuildersGiveWhatTheirTwinsGiveForEveryFlagSet` becomes a tautology and can be dropped. The reader-caching test lists `AesCipher` readers that are now partly forwarders, so it goes too. The cipher theories lose their `Activation` case, because that type no longer has key fields to set.

What a test should still pin down is the flag rule. `JoinedValuesAreEmptyWithNoFlagSet` keeps covering `BuildDescriptionFromFlags`, `BuildSummaryFromFlags`, `BuildExponentFlags` and `BuildPrimeFlags`. That confirms the forwarding entry points still answer "" with no flag set. The Rijndael round-trip and decrypt-failure tests run once against `AesCipher`, which is now the single place that code lives.